Several local variables in the ZENVOVIA send-data code have names that misdescribe what they hold. This makes the fiscal totals hard to read and easy to get wrong. The accumulator for "other" ICMS amounts has a name unrelated to ICMS. In the approximate-taxes observation, the sum of active item totals is named as if it were a tax amount, although it is the divisor for the federal, state and municipal percentages. The names should match the fields and meanings they represent. Behaviour must stay exactly as it is, because these values feed fiscal documents.

In the method that builds the coupon totals, I keep a set of decimal accumulators initialised to 0M. They are valorICMS, valorIsentoICMS, valorNaoTribICMS, the ISS ones, and one called valorOutChar. Inside the item loop, valorOutChar accumulates item.ValorOutrosImposto.Value in the ICMS branch. Later it is assigned to ValorOutrasICMS in the object initialiser, next to ValorOutrasISS = valorOutrasISS. Every sibling follows a "valor + what + tax" pattern, and valorOutChar breaks it. The meaning of that name is unclear. The natural name is valorOutrasICMS, which mirrors both the target property and the ISS counterpart valorOutrasISS.

GetObservacaoTributosAproximados has a worse problem because the name points the wrong way. The variable valorTributos holds the sum of ValorTotal over items with Situacao.Ativo. The code then divides valorFederal, valorEstadual and valorMunicipal by it and multiplies by 100 to get percentages. Anyone reading "valorTributos / ..." would assume it is a tax sum, and the formulas would look inverted. The comment above it already says "Calcular Valor Total". Renaming it to valorTotalItens makes the percentage expressions read correctly as tax over item total.

I am choosing a rename instead of any restructuring. For example, I could pull the three percentage computations into a helper, since they repeat the same guard-and-divide shape. But this task is about clarity without behaviour change. Merging the blocks would widen the review surface on code that produces fiscal text. The guards stay exactly as they are: each percentage is computed only when the total is not zero, and otherwise it stays 0M. The null-to-zero handling for valorFederal, valorEstadual and valorMunicipal is also untouched.

There are no edge cases introduced, but I need to be careful that the new names do not collide with anything else in scope. valorOutrasICMS is a local, and it appears as the right-hand side of the ValorOutrasICMS property assignment. C# resolves those unambiguously because the left side is a member initialiser. I still should check that no other local or parameter in that method already uses valorOutrasICMS. Similarly, valorTotalItens must not shadow anything in GetObservacaoTributosAproximados. I need every occurrence updated: the declaration, the accumulation, the initialiser, and the three guard/divide pairs. Any leftover reference would fail to compile, so the compiler will catch misses.

Along the same lines, the ControleMesa lookups in the receive-data manager use placeholder locals named a and teste. Those locals exist only to force the Produtos collection to load by calling Count(). I am renaming them to produtos and quantidadeProdutos so it is clear they count products. The calls themselves stay, since their side effect of materialising Produtos is probably what matters there.

For tests, I want to pin current behaviour rather than new behaviour. One test is a coupon with mixed ICMS items carrying ValorOutrosImposto, asserting that ValorOutrasICMS equals their sum. Another is the observation text for a coupon with known item totals and federal/state/municipal values, checking the percentages. A third is a coupon whose active item totals sum to zero, confirming the percentages come out as zero rather than throwing.